Licensing can be given a fixed status, but nothing guarantees that such a status only narrows what the computed trial state allows. A forced "licensed" or "trial" status must never let an ended trial send again, while a stricter forced status should still apply. This needs to be locked down.

Licensing accepts a LicenseStatus at construction, probably so a caller or tooling can force a particular state. It exposes a resulting Status with Kind and CanSend. The existing tests drive the trial through the TrialStarted helper and check the days left. None of them say how a supplied status combines with the computed one. As I understand the intent, the combined result should be whichever of the two is more restrictive. No other code changes with this, so I am pinning down behaviour I expect to already hold. If the test fails, the combining logic in Licensing needs a look.

The test should cover both directions. With a trial started 15 days ago, supplying LicenseKind.Licensed, or Trial with 12 days, must still leave CanSend false. With a trial started 3 days ago, supplying TrialEnded must yield TrialEnded. Supplying Licensed must come back as Trial, not Licensed. That shows the looser status is ignored rather than partly applied.